Two document-listing loops in the Contract.Helper code declare a ListViewItem variable outside the loop and assign it on every pass, only to add it to the list view right away. It is needless clutter. Simplify both loops so they read directly, with the list view contents unchanged.

Both methods walk `documents` when it is non-null. For each `doc` they ask an object (`child` in one method, `node` in the other) to build an item with `CreateListViewItem(doc)`, add it to `listView.Items`, and set `removeFlag` to true if it isn't already. The `item` local is declared before the `foreach`, reused each pass, and never read after the loop ends. So it serves no purpose and gives it a wider scope than it needs.

I'll pass the result of `CreateListViewItem(doc)` straight to `Items.Add` and drop the declaration in both loops. Moving the declaration inside the loop would also work but keeps a temporary that adds nothing. Order of items, the null check, and the `removeFlag` handling stay exactly as they are, so behavior shouldn't change. A test, if any, only needs to confirm that each document yields one item in order and that `removeFlag` becomes true when at least one document exists.